Several game-mode checks in GameManager's skill handlers compare `CommonDataCenter.GameModeGlobal` against mode values that no longer match the shared game-mode enum. The stage-mode branches of these skill activations must use the enum's stage value so the code builds and single-player stage games reach the right path.

Right now `Activate_Malena_Self` and `Activate_Alice_Self` branch on `CommonDataCenter.GameModeGlobal == Shared.eGameModeGlobal.SINGLE`, then `else if` on `PVP`. Elsewhere in the project the same global mode is being normalized to `Shared.eGameModeGlobal.STAGE`, replacing assorted names like `GLOBAL_STAGE`, `CHALLENGE`, `STROKE`, `STAGE_MODE`, `GAME_MODE.STAGE`. The stage path reads per-user shot results from `m_PVPUserInfoUI_ItemList`, and probably fails to build or never runs while it keys off `SINGLE`. I could keep a separate single-player value, but the other call sites are converging on one stage value, and the PVP branch stays as it is. The `using ArabicSupport;` directive also goes, matching the pruning of unused usings in the other partial; I still need to confirm nothing in this file relies on it.

The Alice stage branch is empty, so changing its condition only affects which branch is taken, not behavior inside it. A test should pin down that in STAGE mode the Malena self-skill takes the stage path and in PVP mode the PVP path, and that the project compiles against the current enum.